Many test classes each carry their own copy of the helper that reads the open dialog box's message. Several also carry their own copy of the helper that opens a second user's connection, which differ only in zone. Keep one shared version of each so the test classes stop drifting apart and new tests can reuse them.

Right now GamesTests defines a private static Modal that returns ModalPanel's txtMessage text while modalPanelObject is active, and null otherwise. It also defines a Client(user, zone = "InitZone") that connects a SmartFox, logs in on CONNECTION and spins Game.Until on ProcessEvents until MySelf is set. Near-identical copies of these live across the other test classes. One lobby class hardcodes "Casino_TLMN" as its zone instead of taking a parameter. I'll move both helpers into the Game helper class as public statics. Client keeps the zone parameter and its "InitZone" default, since the GamesTests signature already covers every caller.

Each test file then imports Game through using static, so the existing Modal() and Client(...) calls still resolve without a prefix, and the private copies go away. The lobby call that relied on the hardcoded zone must pass "Casino_TLMN" explicitly, or it would silently log into InitZone. Game needs the Sfs2X and Casino.Utility usings for this. I'll also check the files not covered here for any leftover Modal or Client definitions, because those would shadow the shared ones. No new test is needed: the existing tests that call Modal and Client should behave exactly as before.